The timelapse UI and its supporting code still use the old camera type from the FileNaming namespace. Camera control now lives in the CameraControl2 library. Every place that stores a camera, or passes one around while loading or starting a session, should use the CameraControl2 camera controller instead. The whole application then uses one camera model, and sessions can be built against real camera objects again.

In this class the cameraControl field is typed as global::FileNaming.CameraControl, and so is the camera parameter of LoadSession and StartSession. Both methods pass that camera on to BuildFrames. The rest of the code base is moving to CameraControl2.CameraController: the AutoRamp Camera property, TordeVex's BuildFileName, GetNextImagePathName, IssueNextImagePathName and LookupValue, and SettingEditor. If this file keeps the old type, callers that hold a CameraController cannot call these methods, and the hand-off to BuildFrames no longer lines up.

Other files bring in a using alias, CameraControl = CameraControl2.CameraController. Here, though, the existing global::-qualified style is already in use, so I keep it and write the full global::CameraControl2.CameraController name. That avoids adding an alias and stays clear of any leftover FileNaming names. BuildFrames probably needs the same parameter change, and any other uses of cameraControl inside this file still need a look so that they compile against the new type. A test should load and start a session with a CameraController, or with null, and check that frames are built and StartTime is set.